The class-reference factories in the IbDac layer (list, GDS, alerter, command, parser, SQLDA, connection, record set, field desc, blob, transaction, error, array, param desc, alerter thread, pool manager and so on) do not each expose their own typed singleton. Code that wants the factory for a particular class either gets an inherited instance typed as the parent factory or finds nothing at all on the root factories. Every one of these factories should offer its own shared instance, typed as that exact factory, so callers can reach the right factory directly without casting or guessing.

Each nested factory in this file follows the same pattern. The constructor sets FInstanceTypeHandle to the concrete class, such as TGDSList, TGDSCommand or TIBCBlob, and the class derives either straight from ClassReference or from a parent factory like TCRCommand.CommandFactory or EDAError.EDAErrorFactory. None of them declares a static field for its own singleton. So whatever holds the shared factory object is probably coming from a parent class, or is missing entirely. Other partial parts of these classes, and the static constructors that set up singletons, probably refer to Instance by name. That still needs a look in each partial part, but the same pattern shows up across the other data-access layers, where static constructors assign Instance = new X().

The cause splits along the two kinds of base class. For factories that derive from a parent factory, any Instance that resolves is the parent's field. It is typed as the parent, and it is shared with every sibling factory under that parent, so assigning a GDSCommandFactory into it would overwrite the CommandFactory singleton. For root factories that derive directly from ClassReference, such as GDSFactory, SQLDAFactory, ClassHandle, SQLVARAccessorFactory, DescAccessorFactory, IBCArrayUtilsFactory and InternalHelperFactory, there is probably nothing called Instance to resolve at all.

So I am giving every factory its own public static Instance field typed as that factory. Where a parent factory already has an Instance, I declare it with new so the hiding is deliberate and does not produce a warning. I leave new off the ClassReference-derived ones, because there is nothing to hide there, and an unnecessary new would only cause a warning of its own. I considered one generic accessor on the base class keyed by type, which is what FInstanceTypeHandle might suggest. That would mean a lookup, a cast at every call site, and a change to the shared base. A typed static per class is cheap, matches how the other layers declare theirs, and keeps each singleton separate from its parent's.

Four factories, GDSCommandFactory, IBCParserFactory, GDSTransactionFactory and IBCErrorFactory, also need short read-only static accessors named eyg, eyi, eyq and eyr that simply return Instance. The names are unclear to me, but some callers probably reach these factories by those names, so each one is an expression-bodied property that forwards to the field and holds no separate state.

The main edge case is initialization. A hiding field starts out null, and nothing populates it unless this class's own static initialization assigns it. If a factory relies only on its parent's static constructor, its own Instance stays null. I need to check every factory listed here for a static constructor or initializer that assigns its own Instance. The protected internal InternalHelperFactory gets a public field, but its containing type still limits who can reach it. The same sweep has to cover the rest of the layers: Odac, UniDac, PgDac, DBF, the loaders, the script and HTTP metaclasses, and the Vio factories. Where a class already declares Instance, as OracleProviderDescriptor does, it only needs its alias.

A test should go through each factory and assert three things. Instance is non-null. Its runtime type is exactly that factory. It is a different object from the parent factory's Instance wherever new hides one. The test should also check that the parent's Instance is unchanged after the derived factory has initialized, and that eyg, eyi, eyq and eyr return the same reference as Instance on their classes.